The element and model types still carry the old ELBETIX prefix (ELBETIXUnit, ELBETIXSkill, ELBETIXModel namespaces), while the project now uses JDR naming. Rename them consistently to the JDR prefix so the codebase reads uniformly and everything still compiles.

This class tracks the player's current operation. It holds a state field typed as ELBETIXUnit.PlayerOperation, defaulting to None, and a timestamp of when the state was entered, so elapsed time is derived from level time instead of being accumulated. Clear() resets both fields, and the state property exposes the enum. Nothing is wrong with the logic. The only issue is naming: the unit type is becoming JDRUnit, so this class becomes JDRPlayerOperationInfo and every reference to the nested PlayerOperation enum has to follow. The behaviour stays exactly as it is.

A type alias or a global using would keep the old names alive and leave two sets of names side by side. A plain rename is cleaner. It has to be done across the project in one go: the AI behaviour-tree nodes that call SetOperator, the skill manager, the rich-clone code, the ELBETIXModel namespace imports and ELBETIXDebug all move to JDR. Some files also have an unused using that can go, such as WCom in the skill manager. Anything that refers to these classes by name, for example through reflection or serialized type names, still needs a check. The real test is that the whole solution compiles and the existing behaviour tests still pass.